The exchange utilities keep their shared HttpClient in a field named `hh`, and the per-exchange balance container type is called `BalanceElements2`. Neither name says what it holds. Give both descriptive names across the exchange classes and their tests so the code reads clearly.

Each exchange class, such as BinanceUtils, HitBTCUtils and HuobiUtils, builds its HttpClient in a field called `hh` and sends every request through it. Each one also stores balances by assigning a `BalanceElements2` into `Balance.Assets[ExchangeName]`. The names are unclear. `BalanceElements2` in particular reads like a second copy of `BalanceElements`, when it is really the wrapper holding an exchange's `balances` dictionary plus `updatedAt`. I'm renaming the field to `client` and the type to `ExchangeBalances`. This is a pure rename and changes no behaviour.

The tests set the field by reflection with `SetField(api, "hh", ...)`, passing the name as a string. The compiler will not catch a missed rename there, so every test helper, including the BitForex one, has to switch to "client" or it will fail at runtime. The typed locals in the balance assertions also move to `ExchangeBalances`. The existing tests already pin this down: they inject the fake client and check the balances that get read back.